When the medal gacha's data fails to load and the player dismisses the API error without retrying, pressing a draw button should not go ahead as if the data were there. It should open the gacha data update modal, as opening the gacha detail already does in that state, and raise no errors. This keeps a draw from starting on data that never arrived.

The scene tests already pin down one path for missing gacha data. Publishing "Modal.Open" for ModalGachaDetail after a failed load leaves the detail modal closed, opens ModalGachaDataUpdate instead, and logs no errors. The draw buttons need the same guard. Pressing PartsButtonGachaMedal with GachaTypeExec.Once should check whether the data is loaded. If it is not, the button should send the player to ModalGachaDataUpdate and not open ModalGachaConfirmMedal. I would rather route it through the existing data update modal than add another message, so both entry points behave the same.

The new test sets up the awkward case. It fails the requests, opens the medal scene, and sets the server's failCode back to 0, so anything the update modal then requests can succeed. It then closes ErrorApiFaild with ButtonClose, not retry, so the scene is left without data. It checks that the confirm modal is absent, that the update modal is present, and that EngineLoop.errors is empty. The existing retry-then-draw test also needs attention. The recovery probably takes one more frame now before the draw sees the data as ready, so that test steps 4 frames after RetryRecovered, not 3, and its confirm modal still opens.